When no row is selected in the version history list, building the version string fails and the method returns false. Instead, it should still build the version string, recording a size of 0 when nothing is selected, so the operation isn't abandoned.

Today the version string is built from m_strVersionFileName, the "IBVER" marker, m_strSelectedVersion and the size. The size comes from passing SelectedItems[0].SubItems[1].Text to GarviNix.Utility.Util.GetProperBytes. m_strSelectedVersion is only taken from the list when a row is selected. The size lookup is not guarded, though. With an empty selection, indexing SelectedItems[0] throws, the catch below swallows it, and the method returns false. The existing comment admits this was leaning on the exception.

I'll check SelectedItems.Count and pass an empty string to GetProperBytes when it is zero, so the string is still built. I'm not wrapping the whole statement in an if, because the filename and version parts are still wanted. I still need to confirm that GetProperBytes turns "" into 0 and doesn't throw. The else-if branch below also indexes SelectedItems[0] and deserves a look. A test should cover both cases: with no selection the method continues and the version string ends in the 0 size; with a selection the size comes from the selected row.